The test code opens a Mono.Data.Sqlite connection inline every time a test has to change a copied .mdb file before the program reads it. The same five-line block appears in more than one test class. Tests should make that kind of one-statement database edit in a single readable call, the same way in every test.

In RuleTests, the version-check test copies LpCri, LpVal and LpBox into a scratch folder. It then opens a SqliteConnection on the copied LpCri.mdb, runs an UPDATE that sets Version.Ver to '2019,1,0', and disposes the connection, all in an inline Using block. JobTests has the same pattern when it changes Cri.Price1 before an import. The shared Setup module is also being cut down: message-box answering and timer handling move to helpers such as Answer, WhenShown and StopWaiting, which probably live in a common place. A small Exec(path, sql) helper fits with those.

I'm choosing a path-and-SQL helper over a shared open connection. Each test only runs one statement, and each must release the file before the program under test opens it, so a helper that opens, executes and disposes keeps that guarantee. The test still has to check that CheckMdbVersion returns 1 and that the message names "LpCri.mdb (単価)". I need to confirm that Exec is reachable from RuleTests.